When an export folder is set to the temp folder, the list file written there is the export itself. Today that file can vanish after "Listen senden". It is lost after an FTP upload, whether the upload works or the server refuses it. It is also lost after a failed web-service call. And if only Export2=Temp is set, the temp file is not treated as an export at all. The export file in the temp folder should stay in every one of these cases, for Export=Temp and for Export2=Temp alike, so users do not silently lose their exported lists.

Today the send path writes each list XML into the temp folder as `filename` and deletes it at a few points. At the very end there is a guarded delete that skips the file when `Globals.exportpath == Globals.temppath`. That is the one place the code admits the temp file might be the export. Three other paths delete without any guard: the FTP branch after an upload (its comment says "always deleted, on both success and failure"), that branch's catch, and the catch of the following block. That following block is probably the Netlogistik web-service send, but it still needs a look. So with Export=Temp, an FTP send or a failed web service destroys the export. The final guard also ignores `exportpath2`, so Export2=Temp loses the file even on a plain folder send.

The cause is an inconsistent rule. Only one of four deletes knows about the temp-folder export case, and even that one knows about only one of the two export paths. One idea is to copy the file to a separate name before uploading and delete only the copy. But that changes the file layout for everyone. The simpler fix uses the condition the code already has: keep the file when either `exportpath` or `exportpath2` equals `temppath`, and apply that guard at every delete site. Using the same expression everywhere keeps the rule readable. I'll also rewrite the misleading FTP comment.

Edge cases: on an FTP failure the catch resets `dsKopfdaten` and shows the message. The file should still survive there, because the export was written regardless of whether the upload succeeded. On the success path, keeping the file in temp means the final delete after the branch must also skip it. It does, because it uses the same condition. When neither path is temp, behaviour is unchanged.

For the test, I want a theory run under two ini setups. I'll start from the shipped ini and replace `Export=Export` with `Export=Temp` in one case and with `Export=Export` plus `Export2=Temp` in the other, through the `AppFixture` setup hook. The scenario first asserts that one of the export paths really equals `Globals.temppath`. Then it covers these cases, each expecting exactly one `<nr>_*.xml` in temp:

- a plain folder send;
- an FTP send that lands in the server's Listen folder;
- an FTP send with `ftpFilesDir` pointed at a missing folder, so the server refuses it. There DU_STAT must remain 0, and I delete that list afterwards;
- a Netlogistik send to a free port where nothing listens. No message may contain "erfolgreich" and DU_STAT stays 0.

The web-service globals are restored in a finally block.

One thing in the FTP helper `MitFtp` has to change. It currently overrides `Globals.exportpath` to a folder under `basis`. That would break the Export=Temp setup inside the FTP part, so that line goes. Other FTP tests then run with the exportpath from their own fixture. Probably that's fine, but I should confirm none of them relied on the override.

Using distinct list numbers 5101–5104 keeps the file globs from matching each other. That way each assertion checks one send's file.